When a file defines profile model body ids or vessel ids, the lists are stored but never read as numbers. So the profile body and vessel id maxima stay at -1 even when the file already holds numeric ids. Any id that parses as an integer should count toward these maxima, so that later code sees the real highest ids. The stored lists themselves should stay exactly as they are.

Right now, when FileDefStorage has the body id type or the vessel id type, m_ByPassedBodyIds and m_ByPassedVesselIds are filled from GetValues and nothing more happens. The comment says so: these lists are not parsed, and m_MaxProfBodyId and m_MaxProfVesselId stay at -1 from that point. Anything that relies on those maxima probably treats the file as having no ids, even when it does. Just above, the cable block already derives m_MaxCable from its values. I want the same approach here rather than something new: take the entries that int.TryParse accepts (using the existing tempInt), parse them, and raise the maximum only if the largest is greater than the current value.

The lists must keep every entry, text included. Non-numeric values are only skipped when working out the maximum. I check Count() > 0 before calling Max(), because Max() throws on an empty sequence. That matters when a list is empty or has no numeric entries, and in that case the maxima stay as they were. The else branches do not change. The comment needs rewording to match the new behaviour.

Tests should cover three cases. A mixed list yields the largest numeric id. An all-text list leaves the maximum at -1. An existing higher maximum is not lowered. Code that reads m_MaxProfBodyId and m_MaxProfVesselId still needs a look, since it has only ever seen -1 here.